The user lexicon view model no longer builds against the current Torromex wrapper. The part-of-speech filter flags are read using filter-bit names that the wrapper's filter enum no longer has. Code that uses the lexicon expects two ordinary .NET members: a `Count` property, and a `WoordAt(i)` accessor next to the existing getter-style method. The class only offers Java-style `get_` methods.

The goal is for the class to compile again with the same behaviour. The visible count and entry lookup must still follow the active wildcard or filter search. The nine word-class filter flags must still be read from the saved filter set.

The class keeps two lists. `Plijst` holds the whole private lexicon. `_jLijst` holds the result of the last wildcard (joker) or filter search. `get_Count()` returns `Plijst.Count` when neither `_jokerZoek` nor `_filterZoek` is set, and `_jLijst.Count` otherwise. `get_WoordAt(i)` picks a list the same way. It returns null when `i` is negative or not below the current count. Further down, the filter-loading code sets nine `fbool_` flags. Each flag checks whether the hashtable `h` contains the hex string that `FilterBitToHexString` produces for a member of `Repository.Torromex.TorromexWrapper.TorromexFilterBitNo`.

That last part is what breaks the build. The code names members such as `TorromexFilterZelfstandignaamwoord`, `TorromexFilterWerkwoord` and `TorromexFilterTussenWerpsel`. The wrapper's enum now uses short names: `ZelfstandigNaamwoordLidwoord`, `BijvoegelijkNaamwoord`, `Werkwoord`, `Voornaamwoord`, `Bijwoord`, `Voorzetsel`, `Telwoord`, `Voegwoord` and `Tussenwerpsel`. Two of the new names do not line up word for word with the flags. `fbool_zelfstandignaamwoord` has to read `ZelfstandigNaamwoordLidwoord`. `fbool_telwoordoflidwoord` has to read `Telwoord`. I want to check the enum's values so that each flag still tests the same bit it tested before. Only the names should change, not the meaning of the saved filter.

The other problem is the API shape. Callers want `Count` as a property and `WoordAt(i)` as a method. I could keep `get_Count()` and add a property that forwards to it. That would leave two ways to ask the same question, and the doc comment already treats the count as a single concept. So I turn `get_Count()` into a read-only `Count` property with the same body. I point the two bounds checks in `get_WoordAt` at it. I also update the `_jLijst` summary so it mentions `Count`.

For `get_WoordAt` I make a different choice. Its body has real logic, and other code may still call it under that name. So I keep it and add a one-line `WoordAt(int i)` that returns `get_WoordAt(i)`. That avoids copying the list-selection logic and keeps existing callers working. Any remaining callers of `get_Count()`, elsewhere in this file or in other projects, will fail to compile once it becomes a property. Those need a search and an update to `Count`.

The edge cases are the ones the current code already handles, and I must not change them. The count must switch lists exactly when `_jokerZoek` or `_filterZoek` is true. A negative index, or one equal to or above `Count`, must still return null rather than throw. Both conditions in `get_WoordAt` use the same `i >= 0 && i < Count` bound. Because `Count` follows the search state, the second branch indexes `_jLijst` only within its own length. A search that matches nothing must give `Count` zero and null from `WoordAt(0)`.

A test should set up a lexicon with several entries. It should check that `Count` and `WoordAt` agree with the full list when no search is active. It should then switch to a joker or filter search and check that both follow `_jLijst`. It should confirm that out-of-range indexes give null. For the filter flags, a test should store a filter set holding only the hex string for one bit, such as `Werkwoord`, then load it and confirm that only `fbool_werkwoord` comes out true. The same check should be repeated for the two renamed bits whose names differ from their flags.